The mapping tree in the connection wizard's second step gets its icons from a converter that switches on MeasureKind (None, Depth, Length and so on). The tree nodes are not measurement kinds but well objects: wells, wellbores, log folders, logs, curves, survey folders and surveys. The icon mapping should be expressed in terms of those well object kinds, so it matches what each node represents and stays readable and correct.

Right now Convert returns null unless the value is a MeasureKind. It then builds a WizardStep2Mapping only to reach its resources, and maps None to the trajectory style, Depth to the log style, Length and Pressure to the wellbore style, Temperature to the real-time style, and Velocity and Mass to the document style. The node model's Type property is being retyped to the new WellObjectType enum. Once that happens a MeasureKind check would never match, and every icon would lose its style. So the converter has to test for WellObjectType and switch on its members. I keep the existing positional pairing of members to styles: Well, Wellbore, LogFolder and Log, Curve, then SurveyFolder and Survey, each going to the same resource key as before. I also update the comments that describe the shared styles. I leave the style names alone, although several look mismatched to the object they now label, for example Well mapping to ObjectTrajectoryIconStyle. That needs a separate look rather than a silent remap here.

Edge cases: Loading has no case, so a placeholder node gets null and no style, just as null and other types do. FindResource still throws if a key is missing. A test should pass each WellObjectType member and check the returned style, expecting null for Loading, for null input and for a non-enum value. The XAML bindings that use this converter probably need checking too.